Several last.fm web-service calls misbehave. Requests go to the service over plain http. An event whose startDate has no time, such as 'Sat, 29 Nov 2008', makes the user event list stop parsing there, and the same happens in a second event parser. ArtistGetEvents already tolerates such dates. A null session is treated as a valid one and passes the session checks. The login request is not sent the way it should be, and error responses are never closed. I want https, date-only start dates read correctly, and null sessions treated as no session.

The class builds every request on audioscrobblerBaseUri, which is an http address. Switching it to https is a one-line change, because every call builds its URL from that constant. The login method builds an authToken from the MD5 of username plus password. It then calls SendRequest with false as the second argument, the same value the radio.getPlaylist call passes. I want the login request sent in the other mode, so I flip it to true. I still need to confirm in SendRequest what that flag selects, probably the HTTP method. I should also check that the auth call's response handling does not depend on it.

In the WebException path, when a response object exists, the code reads it into sServerResponse and appends " (403)" for Forbidden. It never closes it, so the underlying connection is probably held until finalization. Closing it right after the Forbidden check keeps all reading ahead of the close. The branch for no response at all needs nothing.

The session checks compare sSession with "". ResetSession sets the field to "", but nothing stops null from arriving, for example a session that was never set. Then radio.tune and radio.getPlaylist would go ahead. GenerateBaseParameters would add an "sk" entry holding null instead of throwing its internal-error exception. string.IsNullOrEmpty covers both cases in all three places. The ResetSession comment says the checks compare with "", so I reword it to say both values count as no session.

For events, DateTime.ParseExact is called with the single format "ddd, dd MMM yyyy HH':'mm':'ss" and an EN-GB culture. A start date without a time throws. In the user event loop that abandons the rest of the parse, as the comment there admits, while ArtistGetEvents falls back. The second parser, near line 509, behaves the same way. I could copy the ArtistGetEvents fallback, but the overload that takes a string array of formats plus DateTimeStyles.None does the job at the call site. It also keeps the rule that a truly unreadable date still stops parsing. I add the date-only format "ddd, dd MMM yyyy" next to the timed one in both places. DateTimeStyles needs System.Globalization in scope, so I have to check the using directives. The call sites fully qualify CultureInfo, which suggests the namespace may not be imported yet.

Some edge cases need care. A date-only value parses to midnight, which is acceptable for a start date. The order of the two formats does not matter, because ParseExact requires a full match. The inline comments after the parse must now say "one of the formats" rather than "the format with a time". ArtistGetEvents still behaves differently, but only for dates neither format reads. Its summary therefore changes from "without a time" to "that cannot be read".

Tests should cover several cases. An event with 'Sat, 29 Nov 2008 15:12:29' still parses to that time. One with 'Sat, 29 Nov 2008' now parses to midnight in both parsers, and later fields such as title and venue city get filled. A malformed date still stops parsing in the user parser. With a null session, the radio methods should return false. GenerateBaseParameters should throw its internal-error exception with authentication required. The login call should go out with the flag set to true. An error response should be closed once its text has been read.